Module1's start-up and exit state, its stored-value helpers and a few renderer entry points still carry short names like pi, ph, pf, pz, qd, qa, sb, ahg, ahh, agb, agf, agt, agw, ys, re and rm. Those names say nothing about what the members do. Readers have to jump to each doc comment to follow a call site, and the doc comments and tests repeat the same unclear names. Every one of these members should have a name that says what it holds or does. Behaviour must not change, and the existing tests should read clearly against the new names.

Module1 has a small state machine for language-support start-up and shutdown. It is driven by a set of fields:
- pi counts start-ups that have not yet been undone.
- ph records that the default app domain's part of start-up has run.
- pn records the native part.
- pk records that this module started the C runtime.
- pf marks that the exit is pending.
Alongside them, pz and qd hold the encoded begin and end of the exit list, and qa holds its size. _exit_callback runs RunExitList over pz and qd when qa is non-zero, then clears all three.

The methods are in the same state. agb checks whether this is the default domain, agc reports whether a native runtime exists, agf sets ph, agt is the start-up step, and agw sets pf and runs the exit callbacks. ahf, ahg and ahh allocate, read and free the GCHandle kept in valueHandle. sb applies text properties, ys allocates large blocks, and re and rm start the renderer and run its loop. Each has a decent doc comment. The trouble is every call site: a line such as "Module1.re()" or "if (agb() && !ph)" cannot be understood without looking up two definitions.

I'm renaming, not just adding comments, because the comments already exist and don't help at the call sites. The new names come from what the doc comments already say:
- The fields become startupCount, defaultDomainInitialized, nativeInitialized, startedNativeRuntime and exitPending.
- The stored-value helpers become AllocStoredValue, GetStoredObject and FreeStoredValue.
- The domain checks become IsDefaultDomain and HasNativeRuntime.
- The start-up and exit steps become InitializeDefaultDomain, RunStartup and ExitLastDomain.
- The rest become ApplyTextProperty, AllocateLargeBlock, StartNativeRenderer and RunRenderLoop.

For the exit list, the doc comment describes the layout in terms of _initatexit_m, and the callback is already called _exit_callback. So I'll use __onexitbegin_m and __onexitend_m for the two pointers, in that same style, and __exit_list_size for the count. That keeps the group recognisable as one unit. I'm keeping the fields as void* and not giving them a function-pointer type, because the comment above them says Mono cannot compile a method that reads a function-pointer field.

This is purely a rename. No condition, order of calls or value changes. _exit_callback still checks the size against 0UL before running the list and still nulls both pointers afterwards. RunStartup still fails through FailDefaultAppDomainInit when this is the default domain and its part hasn't run. Two doc comments name agf in prose, so their text has to follow the rename too, or they will point at something that no longer exists.

Other parts of Module1 and the tests have to move in the same step:
- StartRenderer calls re and must call StartNativeRenderer.
- RenderThreadProc calls rm and must call RunRenderLoop.
- ApplyTickerProperty calls sb, and its summary names sb twice.
- AllocCharBuffer returns through ys, and its summary names ys.
- The lock nesting count's comment names ahh.
While I'm in ComputeCodecvtState, I'll give its unnamed parameter __unnamed002 the name _Last2 to pair with _First2 and _Mid2. Probably other code also refers to pn, pk, agc, agt or ahf, since these are internal to a partial class. I still need to search the whole project for each old name, so that nothing is left referring to a member that is gone.

In the tests, the stored-lock test reads ahg twice, and the language-support test asserts on pi and ph. After the rename they should assert the same facts under the new names:
- GetStoredObject returns the same object before and after EnsureStoredValue.
- startupCount is 1 after InitializeLanguageSupport.
- After OnProcessExit runs twice, startupCount drops to 0, IsExitPending is true, and defaultDomainInitialized is false.
These tests passing unchanged in meaning is the check I need that the rename changed no behaviour.